The SMS export code decides the type value written into the backup XML by comparing info.Type against bare numbers like 1, 2, 3, 4 and 5. The variable that holds the result is named readDataElem, which suggests a read flag rather than a message type. Readers cannot tell which number means inbox, sent or draft. The branch should be readable without changing the values it writes.

Right now the block starts readDataElem at 1, then checks info.Type against 3, 5, 1, 4 and 2 in that order and assigns the same number back. Anything else falls through to 8. The result goes into dataElem_2.InnerText. Only the inbox and sent branches carry comments, so drafts, failed and outbox are guesswork. I want the conditions to compare against the named members of SmsCollectionTypes (DRAFT, FAILED, INBOX, OUTBOX, SENT) cast to int. I also want to rename the local to smsType so it says what it holds. The assigned literals and the fallback 8 stay as they are, because they are the values written into the output format.

One thing needs checking: those enum members must really equal 3, 5, 1, 4 and 2. If any differs, the output silently changes. I should confirm that before touching anything. A test should feed each of those type values plus an unknown one through the export and assert that the same XML text comes out as before, with 8 for the unknown case.